When a shipment's QR code is open in the label carousel, there is no way to pass that image to another app. Users want to share the QR code, for example to send it to someone dropping the parcel off, as a file named after the shipment label.

Today the labels test opens the labels as one PDF, then taps "View QR code" and checks that the carousel shows the recipient's name, "Dan Brown", and the postcode, "OT5 5PR". It stops there because the QR view has nothing to share with. I am adding a share control to that view, with the id imageview_share. Tapping it hands the current QR code image to the platform share flow, titled with the shipment label id and with a PNG named after that id. The phone harness probably reports share intents as "[share] title: filename", so the test can check the exact text SH-1004-1: SH-1004-1.png.

The QR carousel view needs the button and a handler. That handler should write the QR bitmap to a shareable PNG and build the share intent. It must use the label of the page that is actually on screen, not the first label, so it needs to know which page is current. The test name gains "to_share". The assertion pins both the title and the file name for the first label. A later check could swipe to another page first.